A few names in the MobiFlight bundle code read badly and slow down review. The constant for the event module's main file name has a doubled word in it. A local in the five-byte encoding loop has an unclear name. A boolean in the WASM deploy loop reads awkwardly. The Chinese comment above the constant repeats the doubled name. Please tidy these names so the code says what it means. Behaviour must stay exactly the same: the same file names, the same encoded output, and the same per-sim install results. Other files may need matching edits.

Today the class keeps two private constants for the event module's file names. `WasmWasmFile` holds "MobiFlightWasmModule.wasm" and `WasmOldFile` holds "StandaloneModule.wasm". The first is used three times in the deploy routine: to hash the bundled source module, to hash whatever sits in a sim's Community folder, and to re-hash the copy after it is installed. The doubled "Wasm" adds no meaning, and it makes the pair look mismatched next to `WasmOldFile`. I am renaming it to `WasmFile` so the two read as "current name" and "old name". The comment above it names the constant, so I am updating that comment too, or it will point at a name that no longer exists.

In the encoding loop, each group of five bytes becomes eight characters. One local is built from the top bits of `b2`, with `0x8` and `0x10` ORed in when the high bits of `b3` and `b4` are set, and it is then used to index `alphabet`. It is called `unite`, and it is unclear what that is meant to convey. `combined` describes what the value is: bits gathered from several input bytes into one index. I am changing only the identifier. The shifts, masks, byte cast and append order stay as they are, because the comment next to this loop warns that a wrong result sends the seeded user.config to a place that is never read.

In the deploy loop, `wasExisted` records, before `CopyDirectory` runs, whether the target already had the module file hash or the module directory. It then chooses between `UpdatedNow` and `InstalledNow`. The name is ungrammatical. `existed` reads naturally in the ternary. The value must still be captured before the copy, as the existing comment says, so I am keeping the assignment where it is.

I considered going further. I could fold the two file-name constants into one structure, or pull the repeated path building for "modules" plus the file name into a helper. That would change more code than a naming pass calls for and would make review harder. Plain renames keep the change mechanical and easy to verify. Since all three names are private or local, nothing outside this class can bind to them by name. Other files that change alongside this one are probably doing similar cleanups, but I still need to look at them to be sure.

Edge cases are about not disturbing behaviour. The string literal for the file name has to stay byte-for-byte the same. Existing installs are matched by that name, and the source hash is looked up under `srcModuleDir` with it. The old-file cleanup still uses `WasmOldFile`. The null paths still work as before: a missing `mfDir` makes `srcModuleDir` null, and unreadable files make `Md5Of` return null. A search after the edit should find no remaining uses of `WasmWasmFile`, `unite` or `wasExisted`, so the build stays clean.

A test should fix the encoder's output for a few known byte inputs, including bytes with the top bit set in the fourth and fifth positions of a group. That proves the renamed local feeds the same alphabet index. For deployment, a test with a temporary Community folder should cover three cases. A fresh install gives `InstalledNow`. An existing directory with a different module hash gives `UpdatedNow`. A matching hash gives `Current`. An old "StandaloneModule.wasm" in the folder should be removed after the copy.